In DroneRushUI, the field that remembers which UI group opened the settings menu is named `tempGroup`. That name says nothing about its purpose, so the open/close settings flow is harder to follow. It should get a name that says it is the group to return to.

OpenSettings stores the incoming fromGroup in a private field, hides that group and shows settingsMenu. CloseSettings hides settingsMenu and reactivates whatever the field holds. The field is called tempGroup, which suggests a scratch value. In fact it carries state between the two calls and decides where the player lands when settings close. I'm renaming it to previousGroup so the field explains the round trip without a comment. A wrapper or a stack of groups would be more than this needs, because settings only ever return one level.

The field is private and has no SerializeField attribute, so the rename should not affect scene or prefab data. I'll still grep the class for any other uses of the old name. Behaviour stays the same. CloseSettings called before any OpenSettings still dereferences a null field, just as it does today. A test could open settings from the pause menu, close them, and check that the pause menu is active and settingsMenu is inactive.